User-defined datasets need regression coverage for three edge cases. A CSV row with fewer fields than the header should still load, with the missing fields treated as empty. A dataset header with no column definitions should still load, report that it knows no such column, and serve values. A dataset restricted to both panels and dimensions should match only a request that satisfies both. These cases are easy to break silently, and a failure leaves dashboards without their data.

The existing UDD tests build a dataset on disk with the file's helpers, TempDir and WriteDataset. They register it through UDDManager.AddOrUpdate(FileDataSet.Create(FileDataSetHeader.CreateFromXml(...))), look it up with UDDManager.Get by panel and dimension, read values through GetValue, and remove it afterwards. They cover the well-formed cases. Nothing yet pins down how loading handles ragged rows, a header missing its Columns element, or a header listing both panels and dimensions. Whether the current code handles each of these correctly still needs checking as I write the tests.

I'm adding three facts in the same style. For the short row, I write "Region,City,Sales" with the data row "North,Oslo". I assert that the set reports IsLoaded and that GetValue("north", "City") returns "oslo", which means the row isn't dropped and its present fields are still read. For the missing columns, I write a normal dataset and strip the Columns element from the header XML with a Regex before parsing. I assert that header.GetColumn("City") is null and that GetValue("north") still gives "10". The pattern uses ".*" without Singleline, so it relies on WriteDataset emitting the Columns element on one line. If the helper ever changes that, the test would quietly stop testing anything, so I should confirm the format. For the combined restriction, I inject a Dimensions element with Region before the closing DataSet tag, which assumes that is the root element's name. I assert that Get("pnlBoth", "Region") finds the set and Get("otherPanel", "Region") does not.

Each test removes its dataset by name so later tests don't see stale registrations. The no-columns case needs System.Text.RegularExpressions only for the header rewrite. I'm not trying to test every malformed-input shape, only these three behaviours that callers rely on.